When the stock occlusion projection feature cannot be installed, a machine without AVX2 always gets "AVX2 is not supported by this processor", even when the native kernel path is unset, missing or fails to load. That hides a broken setup. The kernel-loading failure should be reported first.

Right now the installer first makes sure Update and ProjectCorners exist and that Update is unpatched. Then it checks Avx2.IsSupported. Only after that does it read RALNOTRA_STOCK_NATIVE_FEATURE and try NativeLibrary.TryLoad. On a CPU without AVX2 the path check never runs, so a bad or empty path is never reported. I want the kernel to be resolved and loaded before the CPU check. Then a missing or unloadable kernel reports "AVX2 occlusion kernel unavailable: " plus the path, whatever the CPU. The AVX2 check stays before GetDelegateForFunctionPointer and the Harmony patch, so no AVX2 code is bound or run on an unsupported processor.

Because of the new order, the library now gets loaded on non-AVX2 machines and stays loaded after the early return. I should check that the native module runs no AVX2 instructions when it loads, because a loader-time initializer would probably crash there. Tests should cover three cases. With no path set, the message is the kernel-unavailable text. With a valid kernel and AVX2 forced off, it is the AVX2 message, and kernel is never assigned and no patch is applied. On the normal path it returns "Installed".